The Android video view reports playback using Play/Stop events. These names are misleading, because a Stop is sent when playback reaches the end or loops, not when the user stops it. Consumers need the events to say plainly that playback started and that it ended.

Right now the player listener calls RisePlaybackEventCommand with VideoPlaybackEventType.Play when the state is StateReady and playWhenReady is true. That also happens when playback resumes after buffering or a seek. It sends Stop when the state reaches StateEnded. With repeat-one, a loop back to the start comes in as an auto transition and not as an ended state, so that path also sends Stop. In all of these cases the events really mean "started" and "ended", so I am renaming the enum members to Started and Ended. I am not adding new members next to the old ones.

The enum is declared elsewhere, so its definition has to change too. Every consumer that switches on Play/Stop also has to change, and so do any other platform views, probably an iOS counterpart. The comment next to the loop case still says "reported as Stop" and should say Ended. A test should check that a ready state with playWhenReady raises Started, and that both the ended state and a repeat-one auto transition raise Ended.